A room's player slots are meant to show each player's network grade based on ping bands defined in game data. Right now that table is never loaded at startup, so the grades cannot be shown correctly. It should load along with the rest of the game data.

CEngine loads game data in numbered steps, dispatched by a switch, and the step count comes from the DATA_SCRIPTS constant, which is currently 26, so cases 0 through 25 run. The last of these, case 25, initialises CustomConpetitionMgr. Nothing in this sequence parses the network status script. That means NetworkStatusManager probably has no ping bands when a room's slots ask for a grade. The fix is to add a case 26 that calls Singleton<NetworkStatusManager>.Instance.ParseXml on "GAMEDATA/NetworkStatusScript", and to raise DATA_SCRIPTS to 27 so the loop actually reaches it.

Appending the step at the end keeps every existing index and ordering unchanged. If the constant is not raised too, the new case silently never runs. I still need to confirm three things: that ParseXml exists with that signature, that the resource path exists, and that whatever reports loading progress from this count copes with the extra step. A test should check that after loading finishes, the manager holds the parsed bands and a known ping maps to the expected grade.